The WorksheetStoreJob schema script does not work everywhere. On a fresh database the table is created without a WorksheetRecordID2 column. On an existing table that already holds rows, adding StoreID as NOT NULL with no default fails. Both fresh installs and upgrades should end up with StoreID and WorksheetRecordID2, and existing rows should get 0.

Right now the WorksheetStoreJob script creates the table with StoreID as a NOT NULL column and no default, and there is no WorksheetRecordID2 column in the CREATE TABLE. The upgrade branch checks INFORMATION_SCHEMA for StoreID and adds it as a plain NOT NULL int. SQL Server rejects that on a table that already has rows, because there is nothing to fill the existing rows with. The doc comment already says existing rows get 0 for WorksheetRecordID2. The upgrade block probably adds that column with a default already, but I should check that block. A fresh install lacks the column altogether, so the two paths give different schemas.

I'll give the StoreID ALTER a DEFAULT(0), matching how the other defaulted columns are handled, and add WorksheetRecordID2 int NOT NULL DEFAULT 0 to the CREATE TABLE. I'll also update the comment to cover StoreID. I'm leaving StoreID without a default in CREATE TABLE so new inserts must still supply it. A test should run the script on an empty database and on an older table that has rows, then confirm both columns exist and existing rows read 0.